During the super raid tutorial in fishing, the guide can stick. If guide step 2 is on screen when this point is reached, it stays there and step 3 never appears. The tutorial should leave step 2 behind and show step 3, so players can keep going through the guide.

In PacketAnalyzer_fishing, once SharedObject2.GetInstance().g_SuperRaidGuide is set, the code checks whether guide_Superraid2 under Tutorial/Camera/Anchor/guide_Superraid is active. If it is, the code calls SetActive(true) on that same object again. That does nothing, so step 2 stays visible and step 3 is never turned on. The comment above the branch describes exactly this behaviour, so the comment and the bug match. The fix is to deactivate guide_Superraid2 in that branch and activate guide_Superraid3, then update the comment to say so. The else branch already shows step 3 when step 2 is not active, so I'm leaving it alone.

I'm keeping the repeated GameObject.Find and FindChild lookups as they are for consistency with the surrounding code. This is a small fix, not a refactor. A test should cover both cases with the guide flag on. With step 2 active, step 2 should end hidden and step 3 shown. With step 2 inactive, step 3 should be shown.